Video frames in the D3DImage source render incorrectly. For the planar format case, the frame copy is too small, so chroma data beyond the luma plane is partly lost, and the dirty region reported each frame is one pixel narrower than the image. Frames should copy and refresh completely.

In the copy branch, nSize is computed as _nVideoHeight * nPitch + _nVideoHeight * nPitch >> 1. In C#, + binds tighter than >>, so this evaluates to (h*p + h*p) >> 1, which is just h*p. That copies only the luma plane and drops the half-sized chroma data that should follow it. The intent is clearly luma plus half again. I'll parenthesize the shift so the size becomes h*p + (h*p >> 1). Integer shift truncation on odd products is a minor edge, and it matches the original intent. The Memcpy destination buffer is probably sized for the full frame, but that still needs a check.

Separately, before AddDirtyRect the code shrinks _objImageSourceRect.Width by one and restores it right after. The result is that the rightmost column never gets invalidated. I'll pass the full rectangle instead. A test should check that nSize equals 1.5·h·p and that the dirty rect width equals the image width.